The SQL layer classes all keep per-cursor shape state: one reusable object each for point, multipoint, arc and polygon shapes, plus a pointer to whichever one holds the current record. Each layer refers to these members by different names. Some use lowercase curr-style names, some capitalised Curr-style names, and some use opaque names that say nothing about their purpose. The code is hard to read and hard to compare across layers. I want one clear, descriptive set of names used by every layer, with no change in behaviour.

In this layer, the geometry fetch first clears `cursorSql[_cursor].currShape`, so a null value, a failed conversion or an unsupported type all leave the cursor without a current shape. It then builds a temporary `shp` and checks its type. For point, multipoint, arc and polygon, it calls `Recreate` on the matching cursor-owned object (`currPoint`, `currMultipoint`, `currArc`, `currPolygon`), frees the temporary through `GisDefs.FreeObject`, and points `currShape` at the cursor-owned object. Any other type sets `currShape` to null. The field-read path compares `currShape.Uid` with the record's uid, calls `GetShape` when they differ or no shape is held, and passes the resulting flag to `sqlGetBindedField`.

The problem is naming, not logic. The other layers implement the same pattern against the same cursor state, but they spell the members differently. One uses `CurrShape`, `CurrPoint` and `CurrMultiPoint`. Two others use names like `IKk5doj6q`, `daYXPMIrq` and `bCHZtZ7JV`, whose meaning is unclear. Even between the lowercase and capitalised families, `currMultipoint` and `CurrMultiPoint` differ in casing beyond the first letter. Anyone tracing how a cursor's current shape is set has to translate between several vocabularies for what is conceptually one structure.

I'll settle on a single set everywhere: `CurrentShape` for the pointer to the active shape, and `PointShape`, `MultiPointShape`, `ArcShape` and `PolygonShape` for the per-type reusable objects. I'm choosing a rename rather than leaving the old names in place as aliases next to new ones. Aliases would keep the inconsistency alive and add another layer to look through. I'm also not merging the four type-specific objects into one. The code clearly relies on each type keeping its own reusable instance, and that is behaviour I don't want to touch. The comments that mention `currShape` get updated too, so they keep describing the code accurately. In this file that includes the note that `CurrentShape` points at a cursor-owned object that callers must not free.

One thing I notice in the field-read path here is the local `sameShape`. It is false when the held shape's uid matches and true otherwise, so it actually means "reload needed". That matches what the other layers call `q` or `_reload`, so the behaviour is consistent. I'm keeping this work to the member rename, though the local's name reads backwards. The early clearing of the current shape, the null assignment for unsupported types, and the order of `Recreate` before `FreeObject` all stay exactly as they are.

Beyond the layer files, the declaration of these members on the cursor record type has to change. It probably lives in a shared abstract SQL layer or cursor class, which I still need to look at. Every other layer that touches these members must switch in the same step, or the build breaks. Because C# is case-sensitive, I'll search for all of the old spellings, including the opaque ones, to make sure no stray reference survives. Any code that resets or disposes these objects, for example when a cursor is closed, probably needs the same rename and should be checked.

The compiler covers most of the risk, but tests should pin down behaviour around the cursor state. After fetching a point record, `CurrentShape` should be the very same object as `PointShape`, and likewise for multipoint, arc and polygon. A null geometry or an unsupported type should leave `CurrentShape` null. When a field is read for a record whose uid matches the held shape, `GetShape` should not be called and the reload flag should be false. A different uid should trigger a reload and pass true. Running these against each layer confirms they still agree after the rename.